Tidy up the minifight code by dropping throwaway temporaries and redundant casts, and by giving generically named locals real names. Behaviour must not change. Today the database loader and the random-name picker each go through a pointless extra variable, which makes them harder to read.

In the database loader, `url` is declared as `string.Empty` and then immediately overwritten with `Path.Combine(Application.streamingAssetsPath, filename)`. The empty string is never read, so I can declare and assign in one step. The random-name method builds `str` from a random entry of `name01list` and one of `name02list`, then only copies it into `input.text`. Assigning to `input.text` directly is equivalent, because `str` is not used again. I am leaving the `WWW` busy-wait loop and the `firstRandom` branch as they are. This is a readability pass, not a behaviour fix.

The same cleanup spans other minifight files. There, `Object.Instantiate` gets a `GameObject` prefab, so the casts go, and names like `gameObject` or `component` are renamed to say what they hold. For these two methods, a check should confirm the loader still opens the same streaming-assets path and the name field still shows a concatenation of one entry from each list.